The add-in can export company actions to a sheet, but it has no way to pull monthly activity data from the financial service. Users of the activity form need that data exported to a new sheet, the same way company actions are exported today.

The service wrapper already has one method per financial call. GetCompanyAction, for example, is declared async, calls FinancialClient() synchronously with Timeout(), and on any exception logs through ErrorHelper.HandleExceptionWithoutShowMessage and returns null. The form code now dispatches on FormType.ActivityForm to a GetDataActivity path, and that path awaits grpcCall.GetMonthlyActivity. So the wrapper needs a matching entry point that takes a MonthlyActivityRequest and returns MonthlyActivityResponseResponses.

I'll mirror the company-action method exactly rather than move to the async gRPC stub. That keeps the sibling methods consistent and keeps the silent-logging behaviour that callers expect. The main edge case is the null return on failure. The caller reads response.Error.ErrorCode directly, so a failure in this method probably surfaces as a NullReferenceException. That lands in the caller's catch, which shows a generic message; I should check that this is acceptable. The generated client and message types for MonthlyActivity have to exist in the proto. A test should confirm that a thrown exception yields null and gets logged.